The save and load paths in the database-backed data source use a bare `o` for everything. It names the XML node being saved, passed through `ExecuteSaveData` and its three mode-specific helpers, and it names the `XmlDocument` built while loading an item or a backup. A `tmp` holds the backup code that comes back. These names say nothing about what they hold, and the same letter means different things in different methods. I want clear, consistent names in this file, matching the file-based data source that is being cleaned up the same way, with no change in behaviour.

Right now the database data source reads an item by running the load command. It takes the first column as `SqlXml`, loads it into an `XmlDocument` called `o`, and returns its `DocumentElement`. The backup loader further down does the same with its own local `o`. On the save side, `ExecuteSaveData` takes an `XmlNode o` and switches on `saveMode`. `DontAllowOverwrite` and `AllowOverwrite` go to their helpers. `AllowOverwriteWithBackup` first checks that the key is an `MITEBEX_IBackupableCode`, calls the backup helper, stores the possibly-null result in `tmp`, and adds it to the list only when it is not null. Each helper rebuilds the node from `o.OuterXml` as an element fragment, wraps it in `SqlXml` and passes it as `@Content`.

The trouble is readability, not behaviour. `o` is a document in the loaders and the payload in the savers. `tmp` hides the fact that it holds a freshly created backup code. A reader has to trace each use to learn what the variable is. The file-based data source is being renamed to `data` at the same time and already uses `backupCodeCreated`, so this file should follow the same names and the two siblings should read alike.

I'll rename the save parameter to `data` in `ExecuteSaveData`, `ExecuteSaveData_AllowOverwriteWithBackup`, `ExecuteSaveData_AllowOverwrite` and `ExecuteSaveData_DontAllowOverwrite`. The two load-side locals become `doc`, since they really are documents and `data` would be wrong for them. `tmp` becomes `backupCodeCreated`, which is the name the file-based source already uses for the same value. I thought about a bigger tidy-up, such as pulling the repeated `SqlXml` construction into one helper, but that changes structure. It belongs in its own change, apart from a pure rename.

C# parameter names are part of how a call is written when callers use named arguments. `ExecuteSaveData` is an override, and two of the helpers are `protected virtual`. So I'll need to check whether any subclass or caller passes `o:` by name. A subclass override can keep its own parameter name, but it would then differ from the base, and it probably should be brought in line. The base declaration of `ExecuteSaveData` probably deserves a look too, so the names agree across the hierarchy. `ExecuteSaveData_DontAllowOverwrite` is private, so only this file uses it.

Nothing else moves. The exception codes and messages stay as they are, and so do the `XmlNodeType.Element` fragment parsing, the null check before adding the backup code, and the empty-array result for non-backup modes. In the loaders only the local's name changes, and the `dr.Read()` check and the throw on a missing row stay exactly where they are. The comments already describe the behaviour without naming the variable, so they can stay.

A test here only needs to show that nothing changed. Saving in each of the three modes should still send just the node's own outer XML as `@Content`. Backup mode should still return an empty array when no token comes back and a single code when one does. Loading a missing key or backup should still throw the same errors. If the existing data-source tests pass and the project compiles with every override, that is enough.